The method that reads operating system instances over WMI builds its result in a local named `total`. The name suggests a sum rather than a list of systems, and it breaks from the descriptive naming used elsewhere in the library. The collection should have a name that says what it holds, so the method reads clearly to maintainers.

The method turns on privileges for the WMI scope and then loops over `mcSystem.GetInstances()`. For each ManagementObject it creates a new OperatingSystem, passes the object to GetInfo (which takes ownership and disposes it), and adds the result to an OperatingSystemCollection that is then returned. That collection is called `total`, which sounds like a count or a sum. The single item is already called `clSystem`, so `clSystems` fits that prefix and makes it plain that the collection holds those items. This is part of a wider naming cleanup in the library, which also fixes misspellings and throwaway names such as `exx`, `zzz` and `aa`.

The rename is purely local. It changes the declaration, the Add call and the return statement, and nothing else. The public return type, the privilege setting, the loop and the disposal handled through GetInfo all stay exactly as they are, so callers are not affected. No new test is needed. Any existing test of the method should still return one entry per WMI instance in the same order, and a clean build confirms that every use was renamed.